The grid sheet printer reaches into the document and schedule through members whose names say nothing about what they return. Examples are the unlabelled method that gives the title text, the day list accessor, a day's state field called `can`, and the calls for kind name, year and employee name. The document and schedule API is moving to descriptive names, and the other print and PDF renderers are being updated to match. This printer has to follow so that the project still builds. The printed grid sheet must look exactly as it does today.

The printer draws a title line today. It puts a resource label on the left and, on the right, whatever `document.__n6c8bceb9c9537e6ddc5c25ba()` returns. Next it fetches the day array with `document.GetSchedule().ahy()` and fills each day cell according to `days[day - 1].can`. A `PageState.Pri` day gets red in colour mode and dim grey otherwise. A `PageState.Sek` day gets dodger blue or dark grey. Either of those states gets a white day number. The rotated column header joins `GetSchedule().jhk()`, a resource separator and `document.fqi()`. Each roster column prints `document.fqd(rosterIndex).Trim()`. None of these names tells a reader what it means, so anyone changing the printer has to go and look up each member.

The document and schedule types are getting readable names: `GetName`, `GetDays`, a `State` member on the day info, `GetKindName`, `GetYear` and `GetEmployeeName`. Other renderers that draw the same sheet are moving onto these names as well, for example the preview form, the result sheet renderer and the monthly PDF report. Once the old members are gone this file stops compiling. So I am changing the call sites here to the new names and leaving the drawing logic as it is.

I could leave thin forwarding members with the old names on the document so this file needs no edit. I don't want two names for the same thing, and the other callers are already switching, so the old names would only keep the unclear vocabulary alive. A straight rename at each use is small and easy to check. Each new name takes the same arguments as the one it replaces: `GetEmployeeName` still takes the roster index, and `Trim()` still applies to its result. I need to confirm that `State` has the same `PageState` type as `can`, so that the `Pri` and `Sek` comparisons keep their meaning. The result of `GetYear()` is only concatenated into a string, so an int or a string return works the same there.

Nothing about bounds changes. The comment still holds that `days` is zero-based and must hold at least `dayCount` entries. The loop still runs from 1 to `dayCount` and indexes `day - 1`, so a short day array would still fail in the same way it does now. The resource string lookups through `StringResources.esp` keep their ids and their call form. I should still look over the rest of this file, and any other callers of these document members, for remaining uses of the old names.

A test should render a grid sheet for a schedule with a known name, kind, year, roster and a mix of day states. It should check that the title, the rotated header text and the trimmed employee names come out exactly as before. It should also check that `Pri` and `Sek` days still get their colour or grey fill with white numbers in both colour and monochrome settings, and that days in any other state stay unfilled.